The managed declaration of this file/document interface in RT_ClientServerInterface does not match what the host exposes. SetFileName gives back a string we currently drop. The interface also declares two trailing methods the host does not provide. Calls should reach the right methods and get their real results.

The interface is an IUnknown-based COM declaration, so its members must line up one-to-one with the host's method table, in order and by signature. Today SetFileName is declared void, but the host's method returns a BSTR. Because of that mismatch, the result is lost and the call is marshalled wrongly. The declaration also ends with IsSynchronizationWithPcbNeeded and GraphicalCommentLayerSupport. The host's interface does not have those slots, so calling either would jump past the real table. I will make SetFileName return a BStr-marshalled string and drop the two trailing methods. I will not keep them as stubs, because a declared slot the host lacks can never be called safely.

The removed methods sit at the end, so the earlier slots keep their positions. Callers that ignore SetFileName's result still compile. Any code calling the two dropped methods, and any managed implementers of this interface, need a look. A test should check that SetFileName returns the host's string, and that the neighbouring calls such as GetFileName, GetKind and GetCount still work afterwards.